The Seguridad test suite has one large test that saves a UsuarioContacto, a Rol, an Auditoria and a UsuarioPerfil in turn, then checks all of them only at the end. When it fails, the failure does not point at the business component that broke, and setup rows for one case affect the others. The stored values are also checked only loosely. For example, the Auditoria Accion text is never set or verified. I want each business component covered by its own independent test. Each test should commit and then check the persisted row on its key fields.

Today the single test ContactoRolPerfilAndAuditoriaSaveAsTheirCallersUseThem starts by seeding Perfil and UsuarioPerfil and calling NewUser(5, 2). It then drives SdtUsuarioContacto through a save and an Update to Extension 12, saves an SdtRol expecting a generated RolId of 3, saves an SdtAuditoria, and loads and updates SdtUsuarioPerfil. After that it commits once and asserts against the database for all four. One early failure hides the rest. The Perfil/UsuarioPerfil inserts run before the contacto and rol steps that don't need them. The final checks are thin: the Auditoria check only matches Username, the Rol check ignores Mb_Epr_cod, and the contacto check ignores UsuarioId.

I split it into four facts, one per business component. The contacto test keeps the NewUser(5, 2) call and the save/update sequence. It commits right after the update and reads Extension back, now also filtering on UsuarioId = 1. The rol test keeps the assertion that the generated key is 3. It commits and counts a Rol row matching RolId, RolNombre and Mb_Epr_cod 'E01'. The auditoria test sets Accion explicitly to a distinctive string, "Sesion válida X". It commits and counts a row with AuditoriaId 1, the Username and that Accion. That pins both the generated key and the text column. The UsuarioPerfil test takes over the Perfil and UsuarioPerfil seed inserts plus NewUser(5, 2), then continues with its existing load/update/delete flow.

I keep each test in the same shape as the original: drive the SDT, assert Success(), call context.CommitDataStores("test", null), and query through db. I don't extract a shared helper, because each check differs.

The edge cases are the generated keys. Asserting RolId 3 and AuditoriaId 1 in isolated tests assumes each fact starts from the same database state. The original expected 3 for the rol too, so the fixture probably already seeds Rol rows. Whether the fixture really resets per fact still needs a look at the class constructor and dispose. If it doesn't, the hard-coded keys would depend on test order. The accented "válida" in the Accion string also has to round-trip through the column and the SQL literal. That depends on the column type and collation, which should be confirmed.

No production code changes. Each test should fail only when its own component's save or update is broken. Each should verify the stored row rather than just Success().